The chat message builder in ChatMessage copies moreAboutThisChannelsMessage into a throwaway local named sender just to append the sender link to it. It does this twice, in two branches. The extra variable adds noise, and its name suggests it holds the sender when it actually holds the message built so far. The code should append directly, with the output unchanged.

In both else branches, the code assigns the partial message to a local called sender. It then sets moreAboutThisChannelsMessage to sender concatenated with the anchor markup, which holds the event:user_ link with srcUID, "##" and srcName, plus the opening underline tag. Because strings are immutable and sender is never used again, this is exactly the same as appending with +=. The local only misleads: a reader expects sender to contain the sender's name. The lines that follow already append the optional title and the closing srcName, underline and anchor markup with +=, so using += here too makes the block consistent. I won't pull the repeated link-building into a helper now, because this is a pure cleanup. The same alias-then-use pattern turns up elsewhere, for example tmp in savePassPort, v in the Lock setter, and num in the boss honor awards, and I'm inlining those at the same time.

The risk is low. I need to make sure each branch still appends to the existing text and never overwrites it. A test should render a chat message with and without a title and check that the markup matches, character for character, what was produced before.